The card list panel misbehaves when paging through partners and items. On the second page there is no way back to the first, owned partners still show the dark "not owned" overlay, and the item list does not treat its final page as the last one. The loading state is also cleared at the start instead of being set. Paging should work correctly, and ownership should be shown accurately.

Looking at the coroutine in PanelMenuCardList, several conditions are inverted or off by one. At the start it sets isLoading to false, but this is where loading begins, so it should be set to true. For partners and for items, the previous-page card is only added when currentPage > 1. The later check, pageRecords.Count <= currentPage, treats currentPage as a zero-based index. So page 1, the second page, gets no previous card, and 0 must be the threshold. In the branch where endIndex is clamped to itemCardInfoCount, we have reached the end of the items, yet isItemLastPage is set to false, so it should be true. The blackGO overlay is switched off only when the partner is not owned, which is backwards.

Each fix is a single flipped condition or value, so I keep the structure as it is. I still need to check where isLoading is reset to false later, and whether the next-page logic reads isItemLastPage. Tests should cover page 0 having no previous card, page 1 having one, the last item page setting the flag, and the overlay being hidden for owned partners.